Fixed-point zeros across the codebase are written as raw constructions, SimScalar.FromRaw(0) or FromRaw(0L), and one is written as FromRaw(4294967296L) for one. These are hard to read and easy to get wrong. Use the named zero and one values instead, so intent is obvious and values are not changed.

In StateDuration, the Open, OfTier and Caller factories each pass SimScalar.FromRaw(0) as the seconds value, because only Kind (and the tier list for OfTier) matters for them. The raw form says nothing about what zero means in the fixed-point format, and it mixes 0 and 0L from file to file. SimScalar.Zero already exists, since other code here already uses it. Switching to it gives the same raw value with no change in behaviour. Nothing else in these factories needs to change.

The same swap applies to the AI machine glide stop, EnemyAttacks' clamp lower bound, the UI and presentation sign checks, RoomShape, RoomPoints, CleanupSystem and the ultimate cooldown resets. The 1 << 32 literal for one becomes SimScalar.One. I leave FromRaw(UInt32.MaxValue + 1L) and the -FromRaw(1L << 32) in RoomPoints alone for now. They are written that way for other reasons, or I can tidy them later. Equality tests that check Open.Seconds == SimScalar.Zero and that comparisons at zero still behave are enough.